Shooting in flight the last jumper of a spot's one-jumper round, which starts the bullet camera, is currently written out inline in the bullet camera test. A kill in flight no longer pays directly, so the leaderboard test now needs this same flow. It should be shared instead of copied.

The bullet camera test does the whole sequence by hand. It calls PlayRun on "Judges Tower" with 0.5f, holds Mouse1 and waits 0.3, and finds the Jumper. It asserts MLastJumperInSet, steps frames while MBeforeJump, waits 0.8 and then calls ShootAt. The base class already has ShootFirstJumperInFlight for the first-jumper case. Shooting tests now expect a jumper killed in flight to pay nothing of his own. That means the leaderboard test's first-jumper kill probably no longer earns it the cash it checks. It has to kill the last jumper so that the bullet-camera payout counts.

I'll put the sequence in GameTest beside ShootFirstJumperInFlight, taking the spot name. It returns the Jumper rather than the Spot, and callers get the spot from Manager.spots.GetCurrentSpot(). The MLastJumperInSet assertion stays inside the helper, so a spot whose round has more jumpers fails loudly. Mouse1 is left held, so the leaderboard test still releases it itself. Tests should pin down that bullet camera mIsOn is set and that the leaderboard's cashEarned is above 100 and matches the score shown.